Importing an Excel translation workbook fails or misbehaves when the header row on the first sheet has only the five required columns and no Prs column. The header should always end up with every fixed label, Prs included, so older five-column workbooks keep loading.

The code checks that the first sheet has at least one row and that the first row has at least 5 cells. It then overwrites the header cells with fixed labels, indexing `row.Cells` with `SPTranslationRow` cell indexes such as `FileCellIndex` and `TableCellIndex`. The Prs label is written at `PrsCellIndex`, which the comment I'm adding treats as the sixth cell. A header with exactly five cells passes the count check but has no cell at that index, so assigning its label probably throws.

I would rather not loosen the check or skip the Prs label. Instead I'll pad the row's XML with `ExcelXmlSheetRow.Normalize(row.XmlNode, SPTranslationRow.PrsCellIndex + 1)` just before the labels are written. I still need to confirm that Normalize only adds missing empty cells, leaves existing ones alone, and that `row.Cells` reflects the new node afterward. A test should load a five-cell header, expect "Prs" in the sixth cell, and confirm a six-cell header is unchanged.